The test session helper can only set up an address from a postcode and house number, with an optional card. Tests need to pick a house number addition during first-start setup. Report tests also need the fake server's base URL, so they can check photo links the app builds.

Right now SetUp launches the app and types the postcode and house number into fields 1 and 2. If a card is given it types that into field 3, then toggles 1 and taps Opslaan. There is no way to choose an addition. The session also keeps its fake server private, so a test cannot know the address the app calls. The new report detail test checks that the photo image points at the server's URL followed by /regional/api/v1/userreports/photo/…. That needs the real URL, and I expose it as ApiUrl by taking the first entry of _server.Urls.

For the addition I add an optional addition parameter that defaults to null, so existing callers behave the same as before. When it is set, the helper taps the control labelled with Resx.AppResources.Addition and then taps the addition value. I use the resource string rather than a hard-coded label so a wording change does not break the helper. The addition step goes after the house number and before the card. That probably matters, because the addition picker likely depends on the house number already being entered. A test should pin down that SetUp with an addition stores the chosen addition.